When the operator confirms exit, the app tries to close open calls and internet sessions on every booth. If closing one booth fails, all later booths are skipped and nothing is logged, yet the exit still goes ahead. Those booths keep open call and session records. Every booth should still be attempted, and each failure should be recorded.

In the exit handler, the loop runs from 1 through objSoftSwitch.BoothsArray.Length. For each booth it calls CheckForOngoingCallsOnBooth and CheckAndCloseOngoingCalls, then CheckOngoingInternetSession and CheckAndCloseOngoingInternetSession. The whole loop sits inside one outer try. Its comment says a failure ends the loop silently and the exit continues. So one bad booth leaves every booth after it with unclosed records, and the error is lost. The fix is to wrap each booth's body in its own try and call CLog.LogException in that catch. The outer try stays in place, so the exit path still cannot fail from the loop. I am not adding another handler around the whole loop, because that would only log one error and still skip the remaining booths.

One edge case stays: if the calls step throws on a booth, that booth's internet session step is also skipped, since both share the per-booth try. The logout, shutdown and other exit loops get the same treatment so they all behave alike, and the comment here gets updated. A test should make one middle booth throw and check that later booths still get closed and one exception is logged.